The next-age timer code is hard to follow. The coroutine that delays the timer calculation has a cryptic name. The check that hides the panel compares against a bare 3 for the iron age, which is the last age. The code should read clearly and use the same named age values as the rest of the age-handling code.

Right now `CalRemove` starts a coroutine called `cal`. That coroutine waits 0.1 seconds and then calls `CalculateTimerAge`. The name `cal` says nothing about what it does. I'm renaming it `CalculateTimerAgeLater` so it's clear it is the same calculation, just deferred. It's private, and `CalRemove` starts it by method reference rather than by string, so that call is probably the only one to update. `CalculateTimerAge` hides the panel when `age == 3`. The comment already explains that age 3 is the last age.

In the related age-icon code I'm also replacing the literal ages 0 through 4 with `Constants.STONE_AGE` … `Constants.MODERN_AGE`. So here I'll compare against `Constants.IRON_AGE` rather than keeping the magic number. Behaviour should stay the same as long as that constant equals 3, which is worth a quick check. This function only handles iron as the last age, even though the icon handler treats modern as last from `LEVEL_START_MODERN_AGE` on. That may deserve a separate look, but I'm not changing it here. A test should confirm the panel is deactivated at the iron age and left alone for earlier ages.